In TeamSwapDialog, the local variable holding each TeamRosterItem component is named "survey". It has nothing to do with surveys, so the code is misleading to read and maintain. The variable in every place that builds or refreshes a roster row should have a name that says what it holds. Behaviour must stay exactly the same.

Three methods in TeamSwapDialog get a TeamRosterItem and keep it in a local called survey. Two of them instantiate rosterItemPrefab and fetch the component from the new GameObject. The third fetches it from rosterItemForSwap. Each then calls Set with playerId, Swap, null and Refresh. The return-man path also sets playerItem.bForceReturnManStatsForSwap to true before calling Set, and the comment there says that order matters. The name survey is unclear here and hides what the object is. I'll rename it to rosterItem, which matches the type and the prefab field.

This is a pure local rename inside each method, so nothing outside the file needs to change. The variable is method-scoped and does not clash with any field used there, such as rosterItemForSwap or rosterItemPrefab. I must keep the flag assignment before Set in the return-man branch and leave the argument order untouched. No new test is needed. Compiling the project, plus a quick check that normal and return-man swap rows still build and refresh, covers it.